On the assignment screen, choosing a weekday on which no caregiver is marked as working makes the form throw an ArgumentOutOfRangeException instead of showing that day. It happens when the staff combo boxes are filled for that day and come back empty. A small office can easily have a day, such as Sunday, with nobody on shift. It should still be possible to open that day and see the service users' visits. The staff lists should simply be empty, without an error and without a selected item.

In this file the weekday handler has one block per day, 月 through 日. Each block queries the staff who work that day and loops over the rows, adding each 氏名 to cboサービス実施者. It then sets cboサービス実施者.SelectedIndex to 0. After that it fills a DataTable from 割当表 for that 利用日, ordered by 開始. The existing comment on the Monday block already states the flaw. If the staff query returns no rows, Items is empty, and setting SelectedIndex to 0 throws ArgumentOutOfRangeException. The handler then never reaches the 割当表 query for that day.

The cause is the unconditional assignment of index 0. Every day's block has the same line, so one fix has to cover all seven. The companion partial of 担当割当 has the same pattern with cbo介護スタッフ and needs the same guard, or the exception would just move to the other combo box.

Since there is one failing statement, I will guard it and nothing more. On each day's line I set SelectedIndex to 0 only when Items.Count is greater than 0, so the combo box stays empty with no selection. The Monday comment describing the crash is no longer true after this and should go. I could instead put a try/catch around each block or move the fill-and-select steps into one helper for all days. A catch would hide other failures and could still skip the 割当表 load. A helper would be the cleaner end state, but it rewrites seven blocks for a one-line problem. I can take it on separately. For the same reason I leave the per-day duplication alone.

Edge cases need some care. Setting SelectedIndex raises SelectedIndexChanged, so an empty day now skips that event entirely. Any handler that reads the selected staff member will probably see Nothing or -1 elsewhere, so code that relies on a selection still needs a look. In the other file, the block right after the cbo介護スタッフ guard reads dataTable0.Rows(0) for the day's URL. That is a separate assumption that a settings row exists, and this fix does not touch it. A day with exactly one worker behaves as before. Items.Count is 1, so index 0 is valid.

Nothing else should need to change beyond the two partial class files. The SQL, the loops and the data grid fill stay as they are. After this, the grid for an empty day should load exactly as it does for a staffed day.

The test should set 出勤日日 to 0 for every row in サービス実施者 so that nobody works Sunday. It then opens the form and selects "日" in cbo曜日0. It should assert three things. The 利用者 column in サービス受給者DataGridView lists 伊藤ハル, 加藤茂 and 山口清. cboサービス実施者.Items is empty. cbo介護スタッフ.Items is empty. This covers all three parts of the bug: no exception, the visits still load, and both staff lists come out empty instead of half-filled. The existing test with 小林健二 and 松本由紀 keeps checking that a staffed day still lists its workers.